Pages decide write permission by comparing AccessLevel against many different constants (AccessLevels.FullControl, AccessLevels.Full, BaseRights.admin, readWrite, Administrator, and others). This inconsistency makes it unclear who may edit. Each page should check write (and read-only) permission against one common, consistent value.

In this config page, IsRightsOKforWrite returns true only when AccessLevel equals AccessLevels.FullControl. Other pages compare against their own constants for the same purpose: AccessLevels.Full, BaseRights.admin, CUsers.UserAccessLevel.readWrite, AccessLevelParam.AccessLevelReadWrite, Authentication.AccessPriviledge.Administrator. Whether these really hold the same number is unclear, so a user may be able to write on one page and be read-only on another. I am replacing the check here with the shared AccessLevelWrite value, the same one the other pages move to, and not picking one of the older enums. The setup wizard uses AccessLevelRead for its read-only case. One control uses (int)DataReceiver.AccessLevel.Admin on GenPage, which still needs a look to confirm it matches AccessLevelWrite.

In the same file, Cfg.removeReferences now gets new Instance[] { _ap } in place of the single _ap. This is probably because its signature now takes an array, and other callers probably need the same change. Cfg.addReference keeps its single-instance form. A test should confirm that IsRightsOKforWrite is true only at the write level and false at every other level. It should also confirm that clearing a reference removes exactly that one instance.